The serializer for the object's snsType field still uses the old all-caps name SNSType.FACEBOOK. The enum's other references here use Facebook, Twitter and GooglePlus. The names need to be consistent so the code builds, and so Facebook is still treated as the default that is not written.

Right now the writer skips field 3 when val3 == SNSType.FACEBOOK. The switch right after it already uses SNSType.Facebook and SNSType.Twitter. The enum members were probably renamed to Pascal case, so FACEBOOK likely no longer resolves. The comments still say FACEBOOK and GOOGLE, though the member is now GooglePlus. I could add an all-caps alias to the enum, but that leaves two names for one value and blurs which one the mapping uses. It is cleaner to point the check and the comments at Facebook and GooglePlus. The explicit wire numbers (0 for Facebook, 1 for Twitter, 2 for GooglePlus) stay as they are, so the bytes on the wire do not change.

Omitting the default only works if both ends agree. The other serializer's type field now treats Facebook, not GuestSNS, as the default that is never written, and it relies on default(SNSType) being Facebook. I should confirm that ordering in the enum itself. A test should check three things. A Facebook value writes no field 3, so a reader keeps the value the object already holds. Twitter writes 1. GooglePlus writes 2.